The LNG regasification onshore OPEX sheet needs to build and behave like the other OPEX segment sheets. The code that copies first-year formulas across the remaining years of the field's life names a fill direction that the spreadsheet library's fill call does not offer. That breaks the OPEX domain code and blocks the new OPEX dialog that shows these sheets. The wanted result is that every yearly row, total and grand total still spreads from column 6 across the later years, and the class stays ready to share its state with other code.

This class builds the LNG regas onshore OPEX sheet. For each block it writes a first-year formula in column 6, then calls OpexSheet.FillRange to copy it across `_fieldLife - 1` further columns. It does this in four places: the ops-support row, the block of service rows that starts at `iRow - tService + 1`, the grand-total row `tmpGrand`, and the whole range from `_RowTotalExpat` to `tfoot`. All four pass `FillDirection.Across`. The sibling segment files use `FillDirection.East` or `FillDirection.Right`. `Right` is probably the only one of these names the FarPoint version we build against defines. So I change all four calls here to `FillDirection.Right`. This keeps the meaning the comments describe: a left-to-right copy where `$` row references stay fixed and column references step forward. The other segment files need the same change from `East` to `Right`.

I also make the class `partial` and take out the private counters: `_noLNG`, `_rowOPLNGStart`, `_rowGrandStart`, `_RowTotalExpat`, `_RowTotalMngt`, `_RowTotalOthr` and `_TotalOthrCount`. The methods here still read and write them, so they have to be declared in another part of the class with the same names and types. I still need to check that this part exists and that no field was lost or declared twice. A partial class with one shared set of fields is better than passing these row numbers as parameters. The summary is built last and depends on the final row numbers that the detail methods leave behind, and threading them through every call would be more churn than this task needs.

I do not reorder anything. The fill from `_RowTotalExpat` has to stay after the LNG detail block and the "Other" fix-up, because it should copy their final formulas. The grand-total fill also stays after `SetSpreadFormula(OpexSheet.Cells[tmpGrand, 6], OYEAR)`. I also want to check what FillRange does when `_fieldLife` is 1 and the column count is zero.

A test should build this sheet for a field life of several years. It should check that columns 7 onward in the ops-support row, the service rows, the grand-total row, and the rows from `_RowTotalExpat` through the footer hold the column-6 formula, with column references shifted and `$` row references unchanged. It should also check that nothing is written to the left of column 6.